Several test classes each carry their own copy of the same wait-for-a-condition loop, which pumps the message loop with a 5-second cap. In this file the test defines it as an inline lambda. The copies drift apart in loop shape and sleep interval, and they are tedious to maintain. There should be one shared wait that every test uses, with the same behaviour everywhere.

In this test, the `EnInterfaz` block declares a local lambda, `esperar`. It loops until the condition holds or five seconds pass, calling `Application.DoEvents` and sleeping 20 ms on each pass. It is used twice: first to wait until `Timer1` on the front screen has stopped, then to wait until the new `EntradaAlbaranes` window appears. `VentasPantallasTests` has its own private `Esperar` that does the same thing. `StockTests` has an inline loop with a 50 ms sleep. The shared helper module `Apoyo` is where common test utilities already live, such as `TrasCargar`, so a public `Esperar` belongs there.

Once that shared `Esperar` exists, I drop the lambda here and call it directly. The name matches the one already used elsewhere, so the private copy in `VentasPantallasTests` can go too. The condition checks and the 5-second limit stay the same. The loop form changes slightly, from Do Until with a strict `Now > hasta` to While with `Now < limite`, which only differs at the exact boundary instant. The test still has to confirm that the second form is empty and that it is a different instance from the first.